When a bomb's explosion ray runs into a collider on a layer it can hit but that has no block on it, such as a plain wall, the bomb errors out. The explosion should land on that object as it does on a block, and the rest of the blast should finish normally.

For each direction, the bomb casts a ray of length `radius` against `layerMask2`. On a hit, it spawns "Misc/explosion" at the struck transform and then calls `GetComponent<block>().breakBlock()` without checking. Layer 12 is probably in that mask, since the test's untagged block on layer 12 gets broken. So a bare BoxCollider on the same layer returns a null component, and the call throws a NullReferenceException. That probably cuts the loop short and skips the bomb's own cleanup. I'll guard the `breakBlock` call with a null check. I won't narrow the layer mask: the explosion should still stop at such an object and be placed on it, not pass through to the ray's end.

In the existing blast test I'll put a collider-only wall on layer 12 at (0, 1.6, 2). The test should still expect 9 explosions in total. One should sit at the block at (2, 1.6, 0) and exactly one at the wall. The count on the radius-3 ring around (0, 1.6, 0) should drop from 8 to 7. The bomb and the block should still be destroyed, and there should still be 10 particles.